In the site copy path, the local boolean that decides whether a copy proceeds is named `copyDenied`, but it is true when the copy may go ahead. A comment has to warn readers about this, and the name invites mistakes. Rename it so it says what it means, with no change in behaviour.

Right now `copyDenied` starts out true. For site sources it takes the return value of `DoSiteCopyChecks`, and the copy options are built and the copy runs only under `if (copyDenied)`. The variable actually means "allowed", and the comment above it admits as much. I am renaming it to `copyAllowed` and trimming that comment to say it is true when the copy may go ahead and that non-site sources keep it true. I am not negating the logic to make the old name fit. That would flip the initial value, the assignment from `DoSiteCopyChecks` and the condition all at once, which is riskier than a rename for the same clarity.

The initial value, the call and the branch stay as they are, so behaviour cannot change. I still need to search the method for other uses of the old name so none is left behind. A test should pin down that a non-site source still copies, and that a site source copies only when `DoSiteCopyChecks` returns true. Separately, the numeric key filter should compare against `Keys.Back` rather than a bare 8, also for readability.